The mining test looks for an open patch of ground to place its dig order on. Sometimes it picks a tile that another test has already built on, such as a floor or a stair. That makes the test fail depending on what ran before it. It should only pick ground with nothing on it.

Right now MiningTests searches the terrain blocks for "ground". It accepts a block when two things hold: neither the block nor the block above it (TF.TerrainBlockTopBlock) passes TerrainRockManager.IsTerrainRockMineValid as rock, and TerrainJobManager.CheckIfTerrainJobMineBlockAlreadyExists has no mine job on it. Nothing checks whether the space above already holds something placed by an earlier test in the shared world, such as a floor or a stair. So the later assertion that the top block is not active, and the rest of the test, can run against an occupied tile.

My fix is to add one more condition to the same filter: MainManager.TerrainBlockInfoDataBase.ContainsTerrainBlockAnything must be false for the top block. I query the info database directly rather than inspecting specific object kinds, because any leftover object should disqualify the tile. I would still confirm that this method really covers floors and stairs. If every candidate is rejected, the existing Assert.NotNull(ground) still gives a clear failure, and I add a comment to the filter saying what open ground means.